When a workshop upload hangs at Steam, the level editor's uploading panel should still let the player close it once its 60-second wait has passed. Nothing guards this today, so a regression could leave players stuck behind the overlay with no way out.

The uploading overlay is shown through LevelEditorUI.Instance.ShowUploadingPanel, and its LevelEditorUploadingUI component holds a closeButton. The button starts hidden and should appear after the panel's wait while LevelEditor.CurrentUploadStatus is still Uploading. A real hanging Steam upload can't be driven from a test. So I set CurrentUploadStatus to Uploading myself to stand in for Steam's part, open the panel, and assert two things: closeButton.activeSelf is false right away, and Game.RunUntil reports it turning true within its limit. I still need to check that the 4000 I pass to RunUntil actually reaches past the 60-second wait under the test's clock. Otherwise the test fails for the wrong reason.

Because the test forces global state, cleanup has to sit in a finally block. There I call ButtonCloseMenuOverlay and reset the status to NotUploading, so a failed assertion can't leave an open overlay or a fake upload behind for later tests. I also open the editor first, like the other tests in this class. No production code needs to change. This only pins down the existing behaviour.